The "unknown speed" marker, 255, is written as a bare literal in many places across the codebase. It appears in the message grid's speed column, the speed-chart filtering, the map symbols and labels, the KML balloon text and the object status formatting. Some places spell it 255 and others spell it byte.MaxValue. There should be one shared definition of this sentinel, so every place agrees on it and it cannot quietly drift.

In this control, two places test for 255 directly. The first is the Speed column formatter, which shows Resources.NotAvailable for 255 and otherwise converts km/h to display units. The second is the speed query, which drops rows whose Speed equals 255 before ordering by DateTime and applying SlidingWindow(3). Elsewhere the same value appears as a fallback for null speeds (?? 255) and as byte.MaxValue in the object formatting code. The meaning is always "no GPS speed", but nothing ties these copies together, so changing or searching for it is error-prone.

I'll refer to a single named constant, ObjectMessages.UnknownSpeed, since ObjectMessages already owns GetState(speed, …) and is the natural home for speed semantics. Its value must remain 255 so behaviour is unchanged, including the byte.MaxValue sites. It should be an int const so comparisons with int fields and the ?? fallbacks compile without casts. Every other file that uses the literal needs the same substitution. These include the map symbol and label code, the KML builder, the row filter in another user control, and the last-message query. The comments that mention 255 can stay, since the value is the same. A test should check that a speed of 255 still renders as NotAvailable in this column and is excluded from the chart data, while a speed of 254 still goes through unit conversion.